When the installer upgrades an old TaskRunner and the data migration tool fails, install carries on regardless. The cleanup that follows can then remove the old database, so a user can lose their data without any warning. A failed migration should stop the install with a clear message, leave the old database in place, and let a later install retry the migration. Also, during uninstall a single Start menu link that cannot be deleted currently skips all remaining cleanup. It should be reported and the rest should still run. Registry and shortcut objects should be released once they are used.

At the moment, install starts DataMigrationWizard.exe with /silent, /source and /destination whenever TRunner.vdb exists and TRunner.vdb3 does not. It waits for the process to exit and disposes it, and it never checks how the tool ended. Control then reaches the `Directory.Exists(sUnDir)` cleanup. The existing comment says that cleanup is what deletes the old .vdb. So if the tool crashes, for example because one of its libraries is missing from the DMW folder, the user ends up with no .vdb3 and the .vdb goes away anyway.

I judge success on two things: an exit code of 0 and the destination file actually existing. The exit code alone is not enough, because the tool might report success without writing anything. I have to read `p.ExitCode` into a local before `p.Dispose()`, because the value cannot be read after disposal. When the check fails, I throw an exception whose message says the old database was left in place. Another option is to quietly skip the cleanup, but then install would finish against a missing .vdb3 and the user would not know anything went wrong. Throwing stops the install before the cleanup. It probably lands in the surrounding catch that shows a message box, and that still needs a look. A second install can retry, because the .vdb is still there and the guard lets migration run again.

The registry code calls `CreateSubKey` on the Run key and drops the returned key without closing it. It then calls `OpenSubKey` twice, once for `DeleteValue` and once for `SetValue`, and neither handle is closed either. I close the key returned by `CreateSubKey` and open the Run key once inside a `using` block for both operations. The delete-then-set order stays the same, so exactly one TRunner value still points at the current folder. Uninstall has the same leak, and I fix it the same way. The desktop and quick launch branches create an object `w` to build the links and never release it. After each `Save()` I dispose `w`.

In uninstall, the loop over `asMenuFiles` calls `File.Delete` with no catch. The comment there admits that the first failure skips every later step, including the folder removal and file cleanup. I wrap each delete in its own try/catch and follow the existing pattern in this file: call `ProjectData.SetProjectError`, append "Could not delete" plus the path to `sLogFile`, then call `ClearProjectError`. The loop carries on with the next link. The folder is still removed only when it is empty, so a link that could not be deleted keeps the folder in place, and that is correct.

There are some edge cases. A .vdb3 left over from an earlier successful run still bypasses migration entirely, as before. A tool that writes nothing but exits 0 is now treated as a failure. Exceptions from `OpenSubKey` returning null are still not expected, because `CreateSubKey` runs first.

The migration test needs to cover the failure path. It should copy only DataMigrationWizard.exe into DMW without its libraries and run the installer. The installer must not exit on its own within the wait, because it is blocked on the message box, and TRunner.vdb must still exist afterwards. Then the test copies the remaining libraries and runs the install again, and the normal migration must succeed. That proves the retry works on the data that was kept.